On the compensation form, the person search button, the send-to-payroll button, and the OK and Close buttons of the year picker do nothing when clicked. The handler code for them exists, but no click reaches it. Users therefore cannot pick a person, send compensation to payroll, or confirm or cancel the print year. Other forms have the same dead buttons and events. These controls should respond again as they are meant to.

The subs Button1_Click, btnsendtopayroll_Click, btnok_Click, btnclose_Click and frmCompensate_MouseWheel in frmCompensate carry plain event-handler signatures but have no Handles clause. So nothing connects them to the controls' events. Unless the designer half of this partial class adds the handlers with AddHandler, which still needs a look, clicking these buttons does nothing. The same pattern shows up in frmTranserLoan, frmWelfareCar and frmPersonDetail, where Load, Closed, Click and KeyUp handlers are also unconnected. For example, the welfare form's Load never runs its data and binding setup.

I could wire each one with AddHandler in the constructor or in Load. But the declarative Handles clause is the idiomatic VB way. It needs the controls to be declared WithEvents, so I need to check the designer declarations for Button1, btnsendtopayroll, btnok and btnclose. MyBase.MouseWheel works without that. I also need to make sure no AddHandler already exists for these events, or the handlers would run twice. That matters most for print, which btnok triggers, and for the send to payroll. A test should click each button and confirm it has its effect exactly once: the search dialog opens, gbDate hides, and chkyear is set on OK and cleared on Close.